The Excel helper class has three problems. Uploaded spreadsheets with an unknown content type are tried as .xls and then as .xlsx, but a real .xlsx file often fails to load because the second attempt does not read from the start of the upload. Writing a workbook over an existing, larger file leaves the old trailing bytes, so the output can be corrupt. In the master/detail export, successive detail tables probably land on the same rows and overwrite each other. Uploads should parse whichever format they are, and saved files should be valid and complete.

In the unknown-content-type branch of the reader, the code hands the same `file` stream first to `HSSFWorkbook` and, if that throws, to `XSSFWorkbook`. The existing comment already notes the flaw: the HSSF attempt consumes some or all of the stream before failing, and the XSSF attempt starts wherever that left off. So a genuine .xlsx upload only parses if the stream happens to be back at position zero, which is not guaranteed.

I could seek back to zero before the second try, but an uploaded stream may not be seekable, and I would also be trusting that the HSSF constructor leaves the stream usable after an exception. Copying the upload once into a `MemoryStream`, taking its bytes, and giving each attempt its own fresh `MemoryStream` over those bytes avoids both doubts. Each parser sees the data from the first byte. The cost is holding the file in memory once more, which is acceptable for spreadsheet uploads. If both attempts fail, the code falls through to the same inner catch as today.

The write side has a separate issue. Every save path uses `File.OpenWrite`, which opens or creates the file without truncating. If the file already exists and is longer than the new workbook, its tail bytes stay after the new data. For a zip-based .xlsx that can make the file unreadable, and for .xls it leaves junk past the end. `File.Create` truncates an existing file and creates a missing one, which is the behaviour every one of these save helpers wants. I will switch all of them: the `GenerateExcel` overloads, the `GenerateExcelXLSX` overloads, the overloads for invalid item lists, and the later methods that write to `path` or `filePath` and return true. No caller should depend on the old non-truncating behaviour.

The third problem is in the master/detail generation region. After writing one detail table `dtd`, the code never advances `rowStartIndex`, so the next detail table probably starts on the same rows and overwrites the previous one. I will add `dtd.Rows.Count + 1` after each table is written. That probably covers the table's rows plus one more row, either a header or a blank separator. I still need to check how the loop uses `rowStartIndex` at the start of each table, to be sure that offset is right and that nothing else already moves it.

Edge cases. An empty upload copies zero bytes, both parsers fail, and the same failure handling runs as before. An empty detail table still moves the start index by one. Writing to a path in a missing directory still throws, as before. I also need to check whether the copy into the buffer depends on the current position of `file`. If a caller has already read from it, the copy only picks up the remaining bytes, so it is worth confirming callers pass a fresh stream.

Tests should cover four things. First, a real .xlsx stream passed with an unknown content type loads as an `XSSFWorkbook`, and a real .xls loads as an `HSSFWorkbook`. Second, after writing a large workbook to a path and then a small one to the same path, the file length equals the small workbook's size and the file opens cleanly. Third, a master/detail export with two or more detail tables keeps every table's rows, and the second table begins after the first. Fourth, a non-seekable input stream should still work for the reader.